The movement display control crashes when an approach link has no leg output assigned: it throws on CurrentVersionOutputLegMCs. It should behave like the proportion and distance displays, leaving dashed, hidden or out-of-route links with their existing text instead of failing.

SetApproachControlText builds a MovementDisplayMCPropertyValueConverter and goes straight into a switch on MCClass, dereferencing legOutput. The doc comment itself admits the gap: unlike the proportion and distance displays, there is no null or route check here, so a null leg output throws on CurrentVersionOutputLegMCs. Unassigned leg outputs probably belong to dashed or hidden links, so ordinary diagrams can hit this path.

I'll add an early return when legOutput is null or approachLinkControl.NotInRoute is true, placed before the switch, so those links keep whatever text they have. This follows the pattern the comment says the sibling displays use rather than inventing a different fallback such as clearing the text. I still need to look at how the sibling displays check, to keep them consistent. The doc comment also has to be rewritten to state the new behaviour. A test should cover a null leg output and a NotInRoute link, and check that neither throws and that the text is unchanged.